Some scripts refer to Unity's material type by the bare name `Material`. Once another type with that name is visible in the same build, they no longer compile or pick up the wrong type. They need to refer to Unity's material unambiguously, so that the game and the new test projects build.

In SmokeOnStart, the bare `Material` is used for the per-renderer instance read from `layer.meshRenderer.material`. It is also used for the `materials` and `sharedMaterials` arrays that set `renderQueue` from the shared queue plus `layer.renderingOrder`. WheelSkidmark uses it for its serialized `_material` field and its `Init` parameter. These names resolve through `using UnityEngine`. If some other `Material` type is visible where they compile, the name is either ambiguous or probably resolves to that type ahead of the imported one. The likely case is a type in the global namespace.

I'll write `UnityEngine.Material` at each use. A per-file `using Material = UnityEngine.Material;` alias would also work. Full qualification is more explicit and doesn't hide the clash, so I prefer it. The serialized field keeps the same underlying type, so existing scene data should still bind. Callers of `Init` still need a look. Other scripts that use the bare name probably need the same treatment. The check is that everything compiles alongside the other `Material`. Per-layer smoke settings should still go to each renderer's own material instance, with the same render-queue offsets as before.